The shared string helpers for GZip compression and collapsing repeated characters are being consolidated as plain static utilities, not extension methods. Writeback generation and extraction must keep working against them, so a generated writeback payload still extracts back to the same storage info.

Today the writeback rendering serializes the storage array to XML and compresses it by calling GZipString as an extension on the serialized string, with Encoding.UTF8. Extract reverses this by calling UnGZipString as an extension on the byte array and then deserializing a StorageInfo[] array. Once these helpers live on StringUtils as ordinary static methods, the extension-call syntax no longer resolves. I could keep thin extension shims around them, but that keeps two ways of calling the same thing. So I call StringUtils.GZipString and StringUtils.UnGZipString directly and pass the string or bytes as the first argument.

The order of steps and the UTF-8 encoding must stay identical on both sides, or old and new payloads won't match. I probably need to check that this file can see StringUtils through its using directives. The same conversion is needed elsewhere, for example the RemoveMultiple call in the RQL text builder. Stale imports of the old shared IO namespace should go too. A test should pin that Generate followed by Extract returns the sheet, entries and property values unchanged.